WinComboBox, and the editor controls around it, have design-time designers, editors and type converters pinned by full strong name to one specific design assembly: a fixed version, culture and public key token. Some controls even name a different, versioned design assembly. When the shipped design assembly does not match, Visual Studio cannot load these designers. The combo box's column sorting also no longer compiles against the current Xceed.Grid, because its sort direction type does not match the combo box's own. Design-time support should resolve against whatever design assembly ships, and column sorting should build and behave as before.

Today every design-time attribute on WinComboBox names its target with a fully qualified assembly string. That covers the Designer on the class, the TypeConverter on DropDownControl and ValueMember, and the Editor on Items and Columns. Each string carries Version=1.0.5471.0, a neutral culture and a fixed PublicKeyToken. The date picker and TextBoxArea go further and point at an assembly called Xceed.Editors.v2.6.Design at 2.6.20076.12370. The designer host resolves these strings literally. As soon as the design assembly is rebuilt, renamed or re-signed, the lookup fails and the property grid loses its custom editors. I want a single convention: the type name plus the simple assembly name Xceed.Editors.Design, with no version, culture or key. The host can then bind to whatever design assembly is deployed next to the runtime.

I could have updated the pinned version numbers instead. That only moves the problem to the next rebuild, and it leaves the two naming schemes (1.0.5471.0 versus v2.6) in conflict. Dropping the qualifiers everywhere is the option that stays correct. The cost is that strong-name binding no longer catches a mismatched design assembly, and I accept that. I have to make the same edit in the ColumnInfo file for its TypeConverter and for the Editor on ColumnInfoList, in the date picker, and in TextBoxArea. Any other file carrying these strings still needs a search, so that none is missed.

The second issue is sort direction. The combo box code compares ColumnInfo.SortDirection against ColumnSortDirection.Unsorted. ColumnInfo copies values to and from Xceed.Grid.Column.SortDirection without any conversion. That only works while both sides share one type. Against the current grid they evidently do not, and ColumnSortDirection's "no sort" member is None rather than Unsorted. So in the column-sorting loop and in the two places that build columnsToSort, I test against ColumnSortDirection.None. In ColumnInfo I cast explicitly in every direction: when creating a grid column, when building a ColumnInfo from a grid column, when reading from an attached m_column in the getter, and when writing to it in the setter. An explicit cast assumes the two enums agree on their underlying values, probably None, Ascending and Descending in the same order. I need to check that, because a silent mismatch would flip sort orders with no compile error.

The constructor calls WinComboBox.SetDropDownButtonDefaults through the type name. I call it on this instead. That probably means the method is now an instance member rather than static, and its declaration needs to match. The button is still added to SideButtons before it becomes the DropDownButton, as the comment there requires.

Other edits land alongside this. TextBoxArea gains caret wrappers for the combo box that skip the Win32 caret calls when User32.IsUnix is true. It also gains one more BitVector32 mask chained after MASK_CancellingFromDropDown. Neither changes WinComboBox's logic directly, but the combo box depends on TextBoxArea building cleanly.

Tests should pin the following. A column set to None is skipped during sorting and is never added to columnsToSort. An Ascending or Descending value round-trips unchanged through ColumnInfo whether or not a grid column is attached. Creating a ColumnInfo from a grid column preserves its direction. A reflection check confirms that every design-time attribute on these types names Xceed.Editors.Design without a version. Finally, opening a form that contains the combo box in the designer should show the items and columns editors.